The daily-tasks panel loop uses an unclear index name, CoI, which reads like a domain term rather than a plain loop counter. Across the codebase, misleading or cryptic local names (a flag named "Less3" that means "at least 3", CoLength for a head count) make the logic harder to follow. The wanted outcome is clear, conventional names with identical behaviour.

The loop walks LinS.MeiriI. It sets each SliderList value and TCountList text, and adds each count to _zongI. The entries at the Songli, Boss, Chongxue, Lunjian and Qianghua positions of EnumMeiriT count double, and the comment ties these to indices 5, 7, 9, 10 and 11. The total then goes to ZongSlider. The counter is named CoI, which says nothing. It is only an index, so I'm renaming it to i, matching the other loops being cleaned up in this pass. I'm not pulling the doubled-index test out into a set or helper, because that would change structure in what is meant to be a pure rename.

Nothing about behaviour moves. The bound stays LinS.MeiriI.Count, and the comment still requires SliderList and TCountList to be at least that long. The same cleanup covers locals in other files. IsAllJianzhuLevelLess3 becomes IsAllJianzhuLevelAtLeast3, with its comment adjusted. IsDiziXindong becomes IsDiziXingdong, and GetNearZKey becomes GetNearZIndex. Every call site of those methods has to be updated together or the build breaks. A test should check that _zongI and ZongSlider come out the same as before for a known MeiriI, for example 4 at index 0 and 3 at index 5 giving 10.